The definition classes, including the simple achievement logic, currently live under the namespace evtedor.lanvetor.defTypes. The rest of the project is moving to lanvetor.evtedor.defData, so these types sit in the wrong place and callers end up mixing two naming schemes. Move every definition type into lanvetor.evtedor.defData, with all type references updated to match. Achievement levels that are created by type name must keep resolving to the right class. The common types stay where they are. Behaviour and data loading must not change; this is purely about where the types live.

Right now the simple achievement logic class sits in evtedor.lanvetor.defTypes. Every reference to its sibling types is fully qualified with global::evtedor.lanvetor.defTypes: the field types, the getters and the public properties. The same goes for the constructor, which builds a ConditionDef from the "condition" field and fills an AchievementLevelDef array from "levels". The sibling definition files follow the same pattern: the map item definition, the capture reward table and the action definition. So the move is mostly mechanical. I change the namespace declaration and rewrite each global:: path to lanvetor.evtedor.defData.

The one place where this is more than a type reference is the level loop. It does not call new AchievementLevelDef directly. It calls ChildClassFactory.create with the type name as a string, "evtedor.lanvetor.defTypes.AchievementLevelDef", so a subtype can be substituted. Then it casts the result. The compiler will not catch a stale string there. If I leave it, the factory either fails to find the type or returns something the cast rejects, and only at runtime. So that literal has to change to "lanvetor.evtedor.defData.AchievementLevelDef" together with the namespace. Wherever subtypes register themselves with the factory, probably by the same kind of name, still needs a look so the keys agree.

I could leave the old namespace as an alias, or add a using and drop the global:: prefixes. But the code consistently uses fully qualified global:: paths. Keeping that style avoids any ambiguity about which namespace a name binds to, so I keep it and just swap the path. That matters because of a name-lookup trap. Inside namespace lanvetor.evtedor.defData, an unqualified reference starting with evtedor will probably bind to lanvetor.evtedor rather than the root evtedor. The common types stay at evtedor.lanvetor.commonTypes, so any using for them must become global::evtedor.lanvetor.commonTypes. The map item file needs exactly that. Its own using for the definitions namespace moves to lanvetor.evtedor.defData.

Beyond these files, the other definition types named here also have to move together. Otherwise the new global:: paths will not compile: ConditionDef, AchievementLevelDef, MapItemLevelDef, RestrictionsDef, CaptureRewardLevel and ActionLevelDef. Any consumer outside the namespace that referenced evtedor.lanvetor.defTypes needs updating too. So does any other string-based type lookup, which is worth a search for the old dotted name.

For tests, I want to pin down a few things. Building this achievement logic from raw data with several levels should give an array of the same length, in source order. That holds because the loop assigns by index while counting down. Each element should be created through the factory under the new name, and the cast should succeed. A subtype registered under the new name should come back as that subtype. A check that nothing still resolves the old namespace string would catch a leftover literal.